The TypeStation enum carries a pile of alias members: AS, SOEI and Street, plus TypeAccounting and TypeBoth. They point at the same two values, AIIS and ASDU. Different parts of the code use different names for the same station type, so the meter task code reads TypeAccounting, the helper tasks write AS or Street, and the IU CSV reader writes SOEI. This makes comparisons hard to follow and easy to get wrong. The same kind of aliasing has crept into KP_Interface and TypeRange. I want each station type, interface and range referred to by one canonical name everywhere, with the aliases gone.

In the meter's TypeStation getter and the polling-selection helpers, the code compares against TypeStation.TypeAccounting and TypeStation.TypeBoth. SelectTaskAccounting, UseTelemechanicsCEE, UseTelemechanicsIU and the child filter on PinnumUchet do this. The enum defines TypeAccounting as AIIS and TypeBoth as ASDU. So at runtime these are just AIIS and ASDU, and some other writers of the field use yet other aliases. The getter also has a side effect. If the stored value is the accounting type and accounting is not enabled for the controller, it rewrites the stored value to the "both" type. That is easy to misread when the two names in play are aliases rather than real members.

The fix is mechanical: use AIIS wherever the code says TypeAccounting and ASDU wherever it says TypeBoth. AS maps to AIIS, while SOEI and Street map to ASDU. I could keep the descriptive aliases and drop the cryptic ones instead. But then the enum would still carry two names for a value that is serialized and compared by value, and UchetXml already writes AIIS. Picking the real members keeps one spelling. Since the numeric values don't change, stored configurations and the (TypeStation)(-1) "not set" sentinel behave exactly as before.

Once the alias members are deleted from the enum, every reference must move over or the build breaks. That covers the helper that creates agents for meters, where AS/Street become AIIS/ASDU. It covers the view model's isIUCOM check, where AS becomes AIIS, and the IU CSV reader, where SOEI becomes ASDU. The same cleanup applies to KP_Interface. Its aliases _101_Can_Setup, _102_Can_Ipr, _401_Com_IED and _500_Com_Can_RZA_Terminal become CAN1, CAN2, RS485_1 and Ethernet. Serial1 and Serial3 also need their users moved to RS485 ports. The TypeRange aliases TIT, Analog and range_* need the same treatment. Other callers of those names probably exist and still need a look, and the compiler will find them.

A test should pin down the enum values themselves and the getter's behaviour. SupportAccounting without SupportIU yields AIIS. A stored AIIS with accounting disabled gets rewritten to ASDU. An unset parameter with only IU support yields ASDU. It should also check that SelectTaskAccounting and UseTelemechanicsIU give the same results as before for AIIS, ASDU and -1.